Core's code calls the ImagXpress wrapper's image merge with a single merge percentage, but the wrapper only accepts separate high and low percentages. Core therefore fails to build. Callers should be able to pass one percentage and have it apply as both limits.

Right now `ImageX.Merge` in the ImagXpress wrapper has one form. It takes the source image by ref, the merge size and style, the transparency flag and color, and then both `mergePercentHigh` and `mergePercentLow`. Core's callers pass six arguments and end with one percentage, so no overload matches. I could change every call site to repeat the value. Adding an overload with six parameters that forwards `mergePercent` into both limits is smaller, though, and it keeps the callers readable. The existing method and what it does stay untouched, and the new overload only delegates to it. The ref source image passes straight through, so whatever the full method does to it still reaches the caller.

I'm placing the overload next to the existing method. The existing summary comment probably ends up attached to the new overload, and I should check that doc placement. A test should confirm that calling the short form gives the same result as the full form with equal high and low values. Other build fixes go in alongside this one.